When the edited processor is switched, HasErrors keeps the previous processor's validation state until the new processor raises an errors change. The view model should reflect the current processor's errors immediately on selection, so that error indicators and dependent commands stay correct.

Right now the EditedProcessor setter detaches the ErrorsChanged handler from the old processor, stores the new one and raises the property change. HasErrors, however, is only written in OnErrorsChanged. Because of that, selecting a processor that is already invalid, or swapping an invalid one for a valid one, leaves HasErrors stale until that processor next fires ErrorsChanged. I could raise a synthetic ErrorsChanged or call OnErrorsChanged by hand, but its body and arguments probably assume a real sender. Reading the new processor's own HasErrors directly in the setter is simpler and clearer. I also need to update the doc comment, which currently says HasErrors changes only when errors change.

For edge cases, the processor may be null, or it may not implement INotifyDataErrorInfo. In both cases HasErrors should be false. I assign it before raising the EditedProcessor notification, so listeners see a consistent state. A test should select an invalid processor and then a valid one, and check that HasErrors follows each selection with no ErrorsChanged event. It should also cover setting the processor to null.